The storage connection test builds StorageConnectionSettingsForm directly around a hand-made SmHost and pokes rows into its data table. That checks the form in isolation, not what a user actually does. The test should go through the console instead: register this machine as a host, open the Protection view, run "Manage connection settings" on the host, type a row into the grid and press OK. Then it should reopen the dialog, confirm the password is masked, delete the row and confirm it is gone from stored state. Finally it should unregister the host, so the real path stays covered.

The current test news up an SmHost named PortConstants.LOCALHOST and constructs StorageConnectionSettingsForm on it. It adds a row straight into StorageConnectionControl.StorageData, clicks OK, builds a fresh form and compares the row's ItemArray, including the clear-text "Secret1". It also checks that StorageState.xml lacks the password, then removes the row and checks the count drops to zero. None of this touches how the form is reached, which is the host node's manage-connection-settings action under the Protection node, and it never sees what the grid actually displays.

I want to drive it as a user would. The console harness in ViewsAndEventsTests.Console takes a node name, a path, an action and a sequence of inputs, and returns what was shown. I look up the node and action labels through SnapMgrResourceAccessor with IDS_PROTECTION_NODE_NAME and IDS_MANAGE_CONNECTION_SETTINGS rather than hard-coding English. The host has to exist as a real entry, so I register Environment.MachineName with Add-SMHVHost via DatasetPolicyTests.Run. I remove it in a finally with Remove-SMHVHost -Confirm:$false, so a failure does not leave a stray host behind for later tests.

The first console pass adds a row ("+"), fills gridControl1 with a tab-separated row and presses OK. After that, StorageState.xml must not contain "Secret1". The second pass selects "filer1", deletes it with "-" and presses OK. Its captured output must show the row with the password masked as "*******", not the real value, which the old assertion on the clear password could never have caught. After saving, the state file must no longer mention "filer1" at all. That is stricter than the old row-count check, because it looks at what is stored, not just the form.

The harness probably needs to understand the "+", "-" and "name=value" grid inputs and to report grid contents as tab-separated text. If it does not already, that has to be added alongside this. The masked-value display may also need a look in the control itself.